The NPT GUI project no longer builds. MainForm calls routines in SubSysNPT_NET.dll that have no declaration: checking the phone connection, switching to FTM or online mode, running, shutting down and looking up the uplink channel. It also attaches to the parent console through kernel32 without a declaration. Some of its state fields are leftovers, and some files still reference libraries the solution lacks. The form should compile and start again with its behaviour unchanged, including command-line use from a shell, and it should also start under Mono.

Right now this part of the partial MainForm class declares one native import, SetNptGuiParam, as a Cdecl entry point into SubSysNPT_NET.dll. After it comes a long block of fields: IsSelectedModeWWAN, IsSelectedModeWWAN5G, ResList, ParentDataResList, ChipID, and many GNSS, WLAN and LTE parameter strings, plus ParentMode, ParentBand and measAveragingType. Other parts of the form call CheckPhoneConnection, SetFTMMode, NPTGUI_RUN, Shutdown, SetOnlineMode and GetULChannel, and the constructor calls AttachConsole(-1). None of those are declared anywhere, so the compiler stops on them. That, together with the stale usings of SplashLibrary, CSLogHelper and the NPT namespaces, is why the build fails.

I will declare each missing SubSysNPT_NET.dll entry point next to SetNptGuiParam, using the same DllImport shape: Cdecl, an explicit EntryPoint, and SetLastError. That keeps every native call in one place and in one convention. A wrapper class or dynamic loading would only add a second pattern. The signatures have to match the call sites. CheckPhoneConnection returns bool, SetFTMMode returns byte, and GetULChannel takes an RF mode enum value and a downlink channel as ints and returns an int. The rest are void with no arguments. A default bool return marshals as a 4-byte Win32 BOOL, so I still need to check what the native side really returns. AttachConsole comes from kernel32 with an int process id. I'll also add an internal constant holding the DLL name so other code can refer to it. The attribute strings stay literal, though, to match the existing one.

The field block has to go from here. I still need to confirm, file by file, that nothing reads these fields any more, or that each is declared exactly once elsewhere in the partial class, so the build doesn't fail on a duplicate or a missing member. victim_preRef, victim_daemonCheck and DebugLoggingEnabled stay where they are.

Mono has no kernel32, so the AttachConsole call site has to tolerate a load failure. DllNotFoundException derives from TypeLoadException, so catching TypeLoadException there covers it. The designer half also needs its components container, its Dispose override and its control fields, and the using lists need trimming. To verify, I'll check that the solution compiles cleanly and that on Windows, help output from the command line reaches the launching shell. The form should start under Mono without an exception from the console attach. A call through GetULChannel should pass both arguments through unchanged.